Reading the display version of a package whose XML has no VersionFormat attribute throws a NullReferenceException, so such packages break whatever shows their version. The attribute should be optional: when it is absent, the nice version string should still be produced, falling back to the default formatting.

Right now NiceVersion reads XmlPackage.Attributes["VersionFormat"].InnerText directly. An XmlAttributeCollection indexer returns null when the attribute is missing, so dereferencing InnerText throws for any package XML written without VersionFormat. Version already documents that it throws when its own attribute is missing, but VersionFormat is meant to be an optional hint and should not behave the same way.

I'll check the attribute for null and pass string.Empty to RepoHelpers.VersionToNiceString when it is absent. I still need to confirm that VersionToNiceString treats an empty format as "use the default" and does not reject it. I prefer an inline conditional to a try/catch because it keeps the property a single expression and does not hide other failures. This change does not affect a missing Version attribute, which still throws. A test should load package XML without VersionFormat and assert that NiceVersion returns a string instead of throwing. It should also check that a package with the attribute still formats as it does today.